The equipment info panel stores its registered providers in a field called itsEquipmentInfoProvided, yet the field holds IEquipmentInfoRequired items. Anyone reading the code is pushed to think it contains the panel's own provided interface, which the panel instead hands to each item through SetProvidedInterface. The field name should match what it actually holds, so the Browse/ping flow is easier to follow. Behaviour must stay exactly the same.

Right now the panel declares an ObservableCollection<IEquipmentInfoRequired> named itsEquipmentInfoProvided. The constructor sets it to null, and InitialSettings then assigns a fresh collection. The add method calls item.SetProvidedInterface(this) and appends the item. The Browse handler loops over the collection and stops at the first item whose CheckMyIPAddress accepts the equipment's IPAddress. The naming conflicts with itself: the "provided" interface is the panel, which is passed to each item, while the collection holds the items that require it. I'm renaming the field to itsEquipmentInfoRequired so it matches its element type. The other option, changing the type to fit the old name, would be wrong, because the items really are IEquipmentInfoRequired.

The field is private, so the rename stays inside this class. Its only uses are the declaration, the null assignment in the constructor, the new-collection assignment in InitialSettings, the Add call and the foreach in the Browse path. The build will catch any reference I miss. Order of operations stays the same: InitialSettings runs right after the null assignment, and the first-match break in the loop is untouched. The same cleanup effort renames confusing locals elsewhere, for example tmpTempEquipments becomes tmpN8000Equipments and the lambda parameters become lowercase equipment, and none of it changes behaviour. A test only needs to confirm that registering an item and clicking Browse still pings through the first provider that claims the address.